The trade main window and the quote side refer to hotkeys by name that the hotkey enum does not define. These are tab switching, lots up and down by one or by step, price up and down by one tick, Flat_Price, Hot_Level, the account and market views, Home, MouseOrderCloseWindow, and the number keys. Their handlers cannot bind to those keys, and code that names them will not compile.

Each of these commands needs a proper entry, typed as a trade key, with no default key assigned. Several other handlers also point at old command names and should use the names the enum defines now.

The hotkey enum already holds a block of keys that the chart group sends, with no hotkey of their own. These are BACK_CANCEL_LIST at 211 with BACK_MAIN and DFQ_TOGGLE after it, and SetMainDefaultLots at 129. Each is tagged with a HotKeyDescriptor that carries "无" as its key, meaning no key is bound, and the same four boolean flags. The trade main window's handler and the quote-side handler both switch on HotkeyEnum values. One already has a case for HotkeyEnum.Flat_Price. Another forwards close and "the number keys below" to InvokeTradeShortCut. None of Flat_Price, the number keys, tab navigation or the lots and price steppers exist in the enum, so those names have nothing to resolve to.

The cleanest fix is to give these commands real members next to SetMainDefaultLots, following that same "the commit holds no value for them" pattern. I am adding 24 members: Next_Tab, Previous_Tab, four quantity steppers (by one and by step, each way), two price-tick steppers, Flat_Price, Hot_Level, Account_Detail, four market views plus Home, MouseOrderCloseWindow, and NumberOne through NumberEight except NumberFive. Each gets KeyTypeEnum.Trade rather than UnGlobalKey, because these belong to the trade side, not the chart group. Each gets "无" as its key and the same flag pattern as SetMainDefaultLots. The descriptor name is Chinese where the UI shows one, for example "下一个标签页" and "手数减一", and is the identifier itself otherwise.

I am pinning explicit values from 130 to 153 instead of letting them follow on implicitly. BACK_CANCEL_LIST jumps to 211, and SetMainDefaultLots resets to 129 after it. Implicit numbering in an enum laid out like this is easy to misread and easy to break by reordering. If these values are ever persisted, say in saved hotkey settings, they must stay fixed. I still need to scan the whole enum to confirm nothing else already claims 130 to 153. A duplicate value would compile quietly and make two commands compare equal in every switch.

The other option the code suggests is mapping these handlers onto members that already exist. That does not fit tab switching, the steppers or the number keys, which probably have no equivalent. So adding members is the right call there.

Where a handler names an old member for a command the enum probably already covers under another name, I am pointing the handler at that name instead of adding a duplicate. CloseChart becomes MouseOrder where the handler opens the mouse-order window. OpenOrCloseKeyboardOrder and OPEN_KEYBOARDORDER become KeyBoardOrder. CloseWindow becomes CloseTradeMainWindow. OpenConditionWindow and CONDITION_ORDER become TradeCondition. CONDITION_LINE becomes TradeDrawLine. OpenStopLossOpenWindow and STOP_LOSS_OPEN become TradeStopLoss. OpenSettingWindow becomes TradeSetting. I will check that each target member exists and carries the intended descriptor. I will also check that no switch now has two case labels on the same value, since that fails to compile.

A test should check three things. Every new member resolves and reads back a HotKeyDescriptor with key "无" and KeyTypeEnum.Trade. The enum has no duplicate underlying values. Whatever loads descriptors by name, such as a settings list built from the enum, picks up the new trade entries without throwing on an empty key. It is also worth confirming that sending one of the number keys through the trade main window's handler reaches InvokeTradeShortCut while the panel is visible.